Placing the play area on an AR plane has two problems. During the preview, every frame with a plane hit creates a new anchor and never releases the old one, so anchors pile up for as long as the preview runs. And when ARCore pauses tracking of the chosen plane and then resumes it, the play area jumps to the plane's current centre pose instead of staying where the player put it. Only the newest anchor should live, and a tracking hiccup should leave the area in place. The playspace tests should cover both.

In the preview path, each raycast hit sets `_targetPlane` and assigns a fresh `hit.Trackable.CreateAnchor(...)` to `anchorPoint`. The previous anchor is simply overwritten and its object is never destroyed. In the resume branch, once a paused `_targetPlane` is tracking again, the code re-applies rotations and scale and sets `relocatableRoot.localPosition` to `_targetPlane.CenterPose.position`. The preview, though, centres the area on the hit rectangle, and the plane's centre has nothing to do with that. So the area moves whenever tracking blinks.

For the anchors, I want to destroy the old anchor's game object just before creating the new one. That detaches it and keeps only the newest. For the resume case, the preview already leaves the root at the centre of the area, so I will put `relocatableRoot.localPosition` back to `Vector3.zero` rather than recompute anything from the plane. Re-deriving a position from `CenterPose` is exactly what causes the jump. The comment above that block needs rewording to match.

In the tests, the `Private` reflection helper is hard-wired to `List<GameObject>`. Reading `anchorPoint` needs a different type, so I will make it generic, `Private<T>`, and update `Markers` and the `edgeInteractionPoints` lookup. The anchor check reads `anchorPoint` after the first preview frame and runs two more frames. It then asserts that the earlier anchor compares equal to null and that a current one exists. That pins both halves: the old one is destroyed and a replacement is present.

For tracking, at the end of the flow I will set `Session.HostPlanes[0].TrackingState` to `Paused`, run a frame, set it back to `Tracking`, and run another frame. Then I assert that `_mesh.transform.parent.position` is still near (5, 0, 17.5) on the xz plane. That position is probably where the earlier steps leave the area. If the root snapped to the plane centre, this would fail. Doing the pause and resume across separate frames matters, because the pause flag is what triggers the re-apply.